The shell view's reminder and startup logic still checks terminal types and a log category by names the framework no longer uses for them. The framework now calls them a counter terminal and an office terminal. Until the checks match those names, counter terminals can lose local reminder storage, queue reporting, sync-service handling and the startup database update, and office terminals can lose the online reminder search. Errors and trace lines from reminder handling should go to the general log category. The re-add sales receipt and import-error dialog helpers should leave this part of the shell.

Much of this part of the shell view model branches on the terminal type. At startup, when the configured ClientType is the counter-side type, it stops the sync service through a ServiceController. ParseCommandForterminal marks reminders Old and keeps a local copy only on that same type. CheckNewReminder runs under locker_checkNewReminder. On m_ClientType it either searches reminders and then always calls commitRequestQueueToServer, or, for the head-office type, builds a reminderSCO for an online search. RunUpdateDB shows StartingFormModel only on the counter-side type. Each of these checks still names ClientType.Client or ClientType.HO.

The framework now names these types Counter and Office. So the fix here is to point each comparison at the matching new member, one for one: Client becomes Counter and HO becomes Office. I don't want to add a mapping layer or keep alias members. The old names would then live on in the framework only for this file, and the next reader would have to work out which name is current. Renaming the comparisons also leaves the branch bodies alone, so behaviour for each kind of terminal should be the same as before.

The mapping has to be exact, because an inverted check quietly disables features and nothing throws. In CheckNewReminder, a terminal type that is neither Counter nor Office falls through both branches and does nothing. I keep that shape and add no default branch. The comment in ParseCommandForterminal still says "Client". I can leave the wording, but it should read sensibly next to the new name.

Logging moves from LogCategory.SERVICE_PROXY_LOG to LogCategory.General. This covers the error in ProcessCommandForReminder, the error in ParseCommandForterminal, and the begin and end Verbose traces in CheckNewReminder. The catch in CheckNewReminder already writes to "General" through Logger.Write, so reminder-related output ends up in one category. SERVICE_PROXY_LOG may still be used elsewhere. Whether it can be dropped from the enum needs a separate look. The message texts and the TraceEventType levels stay as they are.

Open_ReAddSaleReceipt and the two ShowImportError overloads, one taking a list of ErrorImportDTO and one taking errorImportVO[], come out of this file. Other pieces of the shell are losing their screen-opening members and now-unused using directives too, and a new file with a broad set of usings appears in the same namespace. The obvious worry is callers. Caliburn.Micro often binds actions to method names in XAML, and the compiler won't catch those. I need to search the views and the rest of the project for these three names and confirm each is either defined in exactly one place or no longer needed. A duplicate definition of a member of the same partial class would break the build. A missing one would only fail when a button is pressed. The rest of the project also has to stop referring to ClientType.Client, ClientType.HO and possibly SERVICE_PROXY_LOG.

To test this, I'd want to pin down the following. With the terminal configured as Counter, startup still stops the sync service. Reminders are still saved to the local store after being marked Old. CheckNewReminder still calls commitRequestQueueToServer even when the reminder search fails. RunUpdateDB still shows the starting form. With Office, CheckNewReminder takes the online search branch and RunUpdateDB shows nothing. A forced exception in ProcessCommandForReminder should log under the General category. Finally, any screen action that used to open the re-add receipt or the import-error dialog should still resolve at runtime.